The flag-loading code in the UI scripts refers to Unity's asset loader by the unqualified name `Resources`. That name can resolve to something else in the project, and when it does, these calls fail to compile or bind incorrectly. Every such call should unambiguously use Unity's built-in loader so that team flags and indicator images keep loading.

In `SetTeamData`-style code, `TimeTableMatchRowManager` loads both team flags with the unqualified `Resources.Load<Sprite>(Constants.GetFlagPath(...))`. Many other scripts use the same pattern, for example `FinalManager`, `PauseTableController` and `PointPopupManager`. The short name relies on `using UnityEngine` being the only thing that supplies `Resources`. If the project gains a type or namespace with that name, which is probably what is happening elsewhere, these lookups become ambiguous or resolve to the wrong type. I'm fully qualifying each call as `UnityEngine.Resources.Load<Sprite>`. I'm not adding a per-file `using` alias. Qualifying the call itself fixes each site without touching the imports. It also works no matter which namespaces a given file pulls in.

The same edit has to reach every call site that uses `Resources.Load`, not only the flag loaders. That includes `FinalManager`'s `IndicatorImage`, whose sprite path comes from the competition type. Any missed call still needs a project-wide search. Loading behaviour doesn't change: the paths and sprites are the same. So the real check is that the project compiles and the flags still show up in each screen.